Loading the saved tree breaks, or comes back garbled, when the underlying stream returns fewer bytes per read than asked for, as a decrypting or pipe-like stream may do. Integer and string decoding should always get the full data, and should fail clearly when the data ends early.

Right now the integer decoder and DeserializeString each make a single myStream.Read call into their buffer and ignore the count it returns. Read is allowed to return fewer bytes than requested without being at the end. So a stream that trickles data, one byte per call for example, leaves the rest of the buffer as zeros. The int then decodes wrong, or the string loses its tail, and every value after it is read from the wrong place. A stream that really ends early gives no error here either. DeserializeString already throws EndOfStreamException when the length is out of range, so I'll use that same exception for a truncated body.

I'll add a small private helper that loops until the buffer is full and throws EndOfStreamException when a Read returns 0. Both call sites will use it, so the fix lives in one place. Tests should round-trip a saved tree through a MemoryStream subclass that returns at most one byte per Read. They should also check that decoding an int from only three bytes throws EndOfStreamException.